The quantity-sheet grid now has a different type, GridTLQT, but the menu logic still looks for a sheet named "GridTL". Because of this, "remHgasncaudhas" stays disabled and auto-fixing the selected MSCVs does nothing on the real quantity sheet. Both commands should work again whenever that grid is the active sheet.

In the menu-state sync, mnu_remHgasncaudhas is enabled only when CurentHM.ActiveSheet.GetType.Name equals "GridTL". If there is no active sheet, the previous state is kept. The auto-fix handler goes on only when the full type name ends with "GridTL", and for any other sheet it quietly does nothing. The quantity grid, UTienLuong1.GridTL1, is now declared as GridTLQT elsewhere. Its Name is therefore "GridTLQT", so the equality check fails. EndsWith("GridTL") also fails, since "GridTLQT" does not end with "GridTL". So both features are cut off.

The smallest fix is to change both string literals to "GridTLQT". I match how the sibling checks in the other Form1 partials are being updated, so all the menus stay consistent. A type check such as TypeOf ActiveSheet Is GridTLQT would hold up better, but I keep the current string-comparison style to stay in line with the neighbouring code. Tests should confirm that with a GridTLQT active sheet the menu is enabled and AutoFixSelectedMSCVs runs. With any other sheet, the menu should be disabled and the auto-fix should do nothing.